The Excel link value check still files its project messages under the old spreadsheet-values-types source, while message sources are being renamed after the data areas they describe. Its messages should be grouped with the managed defines metadata, so users see them in the right place and consistent with the other calculators.

Today the check collects its messages into projectMessages. It then registers a UnitOfWork callback that calls ReplaceMessagesForProjectSource with ProjectMessageSource.SpreadsheetValuesTypes. The other calculators are moving from process-style source names like DefineFunctions, MatrixCalculation and CodeAllocationCalculation to names for the data they concern. This check validates links into managed defines, so ManagedDefinesMetadata is the fitting source. I keep the existing replace-on-commit callback and change only the source, not how messages are merged. The Domain.Enums using is probably no longer needed once the enum resolves from its new home, but I need to confirm that it compiles.

Replacing by source wipes every message under that source. I still need to check whether any other writer uses ManagedDefinesMetadata, because two writers would clobber each other's messages. Messages already stored under the old source may linger and probably need a migration or cleanup. A test should show that running the check replaces messages only under the new source for that project.